When a push carries several effect entries, every after-move buff is applied to the pushed hero's buff component. It should be applied to each entry's own unit instead. As it is, buffs land on the wrong unit, and the other affected units never receive theirs.

In the completion callback of MoveToFlatSameTimeWraper, once TryShowOptable has run, the code checks _effectDataList.Count > 1. It then loops over _myDataList and calls AfterMove for every EffectData that has a non-empty buff_delta_data. The call goes through ed.hero.buffComponent, which is the hero captured by the outer closure. The arguments, though, come from the entry: ef.hero.isPlayerCtrlHero and ef.data. So each buff is applied on one unit but is described by another unit's data, and that mismatch is the bug.

The fix is to call AfterMove on ef.hero.buffComponent. I'll also update the comment, which currently says everything goes to the pushed unit. The Count > 1 gate and the buff_delta_data check stay as they are. One case to watch is an ef.hero without a buffComponent; that probably needs a look. A test should push several units with buff deltas and assert that each unit's own buff component receives its own AfterMove call.